When a fault report or fault event response fails partway through a read, the viewmodels bail out of the response handler early instead of continuing like any other response. Reads that hit errors can then stall or end inconsistently. A failed response should flag the error and still let the read run to completion.

Today, on an error in the fault-report handler, I set `_IsError` and then return at once unless `_TotalFaultReportsRequests` equals `_FaultReportsRequests`. The fault-event handler does the same, returning unless `_FaultEventsRequests - AmountIndex` equals `ProductionEquipmentVersion.FaultEvents`. So a failed response that is not the last one never reaches the status and completion code that follows. The counter has already been advanced by then, and that completion code already tests for equality on its own. The extra guard only duplicates that test, and it gives the error path a different flow from the success path, which probably lets a read stall or end unevenly.

I will drop both guards, so an error only sets `_IsError` and then falls through. The same pattern sits in the other fault viewmodels, so I remove it there too and update the comments. I still need to check that the status code after the error branch copes with an error response and does not use its missing data.

Tests should cover three cases. A failed middle response followed by successes should still build the list with `_IsError` set. A failed last response should complete the read. Event counting should still respect `AmountIndex`.